In BonSurgery the flag that makes Cutter2 glide toward Target is called `count`. It counts nothing, and this hides what CutterDisable actually starts. Give it a name that says what it does, so the surgery scene's Update logic reads plainly. Behaviour must stay the same.

Right now CutterDisable sets a private bool called `count` to true. From then on, each Update lerps Cutter2's position toward Target.position by Time.deltaTime. The name suggests a counter, but the field is only a switch for that movement. Reading the Update block, you have to trace back through CutterDisable to learn what it means. I'll rename it to MoveCutter2, which names the sprite it moves. A comment would be the other option, but it leaves the misleading name at every use site, so the rename is better. The `check` flag next to it is also vague, but I'm leaving it out of scope here.

The field is private, so its only references are the declaration, the Update condition and CutterDisable. CutterDisable stays public under the same name, so anything wired to it, probably an NGUI button event, is unaffected. There is no serialized field involved, so scenes don't change. A test only needs to confirm that calling CutterDisable still starts the lerp toward Target, and that nothing moves before it is called.